The test suites build the scene's buttons in several different ways. Some files keep their own helper, and others write out the Button component and its accion string by hand. Each button is wired the same way: its accion names the callback type it clicks. I want one shared way to make such a button, so the tests stay consistent and a mistyped accion can't slip in.

In GiftTests, the MyHome button of the WeeklyBonus screen and the VideoIntro button of the cinema menu are built with Prefabs.Part, which adds Button plus the callback type. The accion is then set to a hard-coded string, "MyHomeButton" or "PlayVideo". HomeTests has an internal Button helper that does the same thing but uses callback.Name. SocialTests has MakeButton, which builds a bare GameObject with a MeshRenderer instead of going through Prefabs.Part. MultiplayerTests calls some Button helper of its own. Four copies of one idea means the string and the type can drift apart.

I'm moving the HomeTests version onto Play as Play.Button(root, path, callback) and taking accion from callback.Name. In this file the two call sites turn into one-liners, and intro keeps the returned GameObject. SocialTests calls it with a null root for the standalone login button, so the shared helper has to accept a null root. I still need to check that Prefabs.Part, or whatever Play.Button is built on, handles that. The tests should still show that pressing these buttons reaches MyHomeButton and PlayVideo as before.